The "purge nozzle" checkbox has no test that shows a print actually starts with the purge routine. The wanted behaviour: when it is ticked and the user presses Play, the lines of the purge nozzle file go to the printer first, and the user's G-code follows in order. This needs pinning down so that a regression, such as a skipped or misordered purge, wastes no filament and ruins no print unnoticed.

The existing tests already drive the form by reflection. They click controls through their MouseDown handlers, read fields such as mintRunningGCode, and record what reaches the printer with GCodeRunTests.RecordLinesSent. Nothing yet checks the purge option end to end. So I want a test that ticks the checkbox by clicking the centre of mRectchkPurgeBox and confirms that mintPurgeNozzle becomes 1. It then loads a tiny program ("G90", then "G01 X4 F3000") into txtGCode, clears the text list, and presses the Play button on picPlayPauseStopToolbar. Last, it waits until the run finishes and lblXPos reads 4.00. I check the real sent stream and not just the flag, because the need is the order of what is sent, not whether the checkbox toggles.

The expected sequence is M83, G01 E15 F120, G01 E-1 F1800, then the user's two lines. That is probably what purgenozzle.txt holds, and it still needs a check against the shipped file. Comment lines starting with ";" are filtered out, so edits to the comments do not break the test. The checkbox is shared state across tests, so I untick it in a finally block along with stopping the recorder. That keeps a failed wait from leaking purge mode into later tests. The 20000 ms timeout leaves room for the simulated printer.